Several character-validation patterns in the input-checking constants accept or reject the wrong characters. The signed decimal check rejects a minus sign. The "letters, digits, plus, minus, underscore" checks let through characters such as colons, semicolons, angle brackets, brackets and the at sign. The special-character detector does not behave as one set of characters. Each of these patterns should match exactly the characters its name lists, so that form input is validated as users expect.

In .NET, an unescaped hyphen between two characters inside a character class is a range, not a literal. In regex_dezimalzahlen_pm, the sequence "+-," is the range from '+' to ','. That covers only plus and comma, so a literal minus never matches and negative decimals fail. In regex_buchstaben_zahlen_pmu, regex_ausser_buchstaben_zahlen_pmu and regex_true_nur_buchstaben_zahlen_pmu, "+-_" is the range from '+' to '_'. That spans most punctuation, digits and upper-case letters, so the check is far more permissive than its name says. In regex_sonderzeichen, the unescaped ']' right after '[' closes the class early. The rest of the string then reads as regular-expression syntax, including a '$' anchor and a '|' alternation, not as a list of characters.

The minimal fix is to escape the hyphen in those four patterns and to escape the closing bracket in regex_sonderzeichen. Everything else stays as it is. Moving the hyphen to the end of the class would also work. Escaping it keeps the character order readable, though, and matches the escaped form already used in regex_buchstaben_zahlen_mul. These are regular C# strings, so the escape has to be written as a double backslash.

regex_zeit_pm, regex_datum_pm and regex_datum_zeit_pm still contain "+-" followed by another character, so they probably form ranges too. They need a separate look. Tests should check that "-1,5" matches regex_dezimalzahlen_pm, that ':' and '@' fail the pmu patterns while '-' and '_' pass, and that ']' and '~' are each found by regex_sonderzeichen.